Two problems in the inventory menu tests. One asserts on the player's input in a way that can never fail, so it checks nothing. The Berries "Use" test also looks for the Use control under ItemInfo with a Label child, which no longer matches the screen. The tests should check the real Use button in the panel.

The menu test ends its notification check with Assert.False on the PlayerInput enabled flag joined with "&& false". That expression is always false, so the assertion passes whatever the input state is. The real check that input stops belongs where the player dies, and the new death tests already make it with a plain Assert.False on PlayerInput.enabled. So I drop the dead line here rather than try to rework it into a menu check.

In the item-use test, after tapping the Berries item, the test looks for panel + "ItemInfo/Use/Label" and then taps "ItemInfo/Use". I point both at panel + "Use". I assert the "[button] " screen prefix, as the workbench test does for CraftButton/Craft, so it pins that Use is a live button and not just some text. The hunger, item amount and Needs/Hunger checks that follow stay as they are. I still need to check that the panel's Use object really sits at that path.